The PMS goal test stops once the appraisal setting has its employee and its KPI/competency responsible user. The next stage of the performance cycle has no coverage at all. That stage is the responsible user setting company goals, assigning them to department managers and mailing them. Then managers break each goal into objectives with KPIs, forward the work to another user, take it back, and send it for approval. Extend the end-to-end test so this flow is exercised through the HTTP API. Without it, regressions in goal and objective setting, forwarding, or sent-state handling go unnoticed.

Right now the test seeds a department, an employee and an admin security user. It saves the appraisal setting employee and the user responsible, and checks that the responsibleKPIUserId round-trips as 1. After that it stops. The shared Search() helper only sends a PagingRequest with page 1 and size 50, so it can never ask for already-sent items.

I want to continue the same scenario rather than start a new test. The goal setting hangs off the appraisal setting the test already built, and the department manager step depends on the goal detail. So the flow runs in order. First it creates a measure tool through the existing MeasureTool helper. Then it creates a goal type, a company goal and an objective scoped to department D1, using the existing Create helper. It seeds a KPI calculation method and posts a KPIElement, then reads back its code as the last entry of GetKPIElementList. Only after that does it save an AppraisalGoalSetting with one detail.

Sending goals and goal objectives triggers mail, so the seed has to supply email template types and default templates. I am going to insert types and templates for codes 484–488 and 491 in one statement each using json_each, which keeps the seed compact on SQLite. I'm inferring those codes from the send paths, and they still need a check against what the services actually look up. The template body references @Model.Name so rendering has something to bind.

Search needs an IsSent flag, because once a goal setting or goal objective is sent it probably drops out of the default search. I'll give Search an optional isSent parameter defaulting to false. That keeps existing callers sending the same paging request, now with an explicit IsSent of false, which I assume matches the server's default. Verifying the sent state then uses Search(isSent: true) and asserts isSent on the matching row.

For the manager part, the test reads GetDataForAdd for the department name and asserts canEdit on the search row. It posts an objective with target 20, then updates it with a Put to 25 and checks GetDetails reports 25. That proves the update path rather than just insert. It also saves a KPI under the objective detail. Forwarding needs care. SaveForwardGoalObjective sets user 2 and GetForwardUserId should return 2. UpdateForwardUser then moves it to 3, and searching as userCode 3 via _api.Send should yield exactly one row with isDelegator true. SaveForwardStatus returns control, and SendGoalObjectiveMail marks it sent.

The assertions should pin down the observable contract at each step. The company goal name shows in GetDetails. The responsible department shows in both GetAppraisalGoalSettingDetailResponsible and GetDepartmentsByGoalSettingDetailCode. After sending, both the goal setting and the goal objective carry isSent true. The delegator view should depend only on the forwarded user id. Users 2 and 3 don't exist as SecurityUser rows, so the delegator search has to work from the forward record alone. If it turns out to require a real user, that seed needs extending.